In the read-area settings, the plate control's selection mode is backwards. When an extended-area read is configured, users cannot Ctrl-click to add wells to their selection. For ordinary reads, selections accumulate instead of replacing the previous one. Each read type should get its correct well-picking behavior.

In the constructor, after building `ReadAreaSettingsViewModel` from the settings model, the code sets `mPlateControl.SelectionBehavior` from `IsExtendedAreaSelection`. It currently maps true to `SelectionBehavior.Single` and false to `SelectionBehavior.Extended`, which is inverted. The comment beside it describes the intent in terms of continuous blocks versus individual picks, and that wording does not match what the two modes do either. Extended lets Ctrl add wells to the current selection, and Single makes each new selection replace the last. The fix is to swap the two branches and rewrite the comment to describe the real modes. I don't want to negate the flag in the view model, because other code probably reads `IsExtendedAreaSelection` with its current meaning.

Related enum aliases in the SpecL settings interface are also getting explicit values. That work is separate and this file doesn't depend on it. A test should build the control with a model that yields `IsExtendedAreaSelection` true and assert the control gets Extended. A second case should assert that false gives Single.